When the code works out which forms count as filled for a given type, the non-first-layer check can go wrong. Forms that should not match are picked up, and the code can throw when a form or the loss query returns no value. The wanted outcome is correct filled/unfilled flags for every form, with an empty value read as "not filled". Without that, form listings come out wrong or the run crashes.

The code builds `smclass` as a bare OR, " t.Freedom2='0'or t.Freedom2='" + type + "'". That fragment is probably joined with AND onto other conditions in the non-first-layer queries. SQL gives AND higher precedence than OR, so the type alternative would slip outside the other filters, and rows matching only on Freedom2 would get through. Putting the two alternatives in parentheses makes the fragment act as one condition wherever it is inserted. It is a smaller fix than rewriting each query that uses it. I still need to check the places that concatenate `smclass` to confirm they rely on it being a single unit.

The second problem is that the reader loops call `Convert.ToDecimal(reader[1])`, and `reader[0]` for A106000. A MAX or similar aggregate over no matching rows, or a NULL column, returns DBNull, and Convert.ToDecimal throws on DBNull. I guard each call with an `is DBNull` check and treat a missing value as false, which fits "nothing filled". The same guard goes in the summary-form branch, the A101010/A102010/A101020/A102020/A103000 branch (which only updates entries already true), and the loss-form query. Tests should cover a type where Freedom2 matches alongside another filter that excludes the row, and a form whose value comes back NULL, which should give false without an exception.